The fight tests cover pie taps and combo damage, but they never exercise three other gesture minigames: the radial charger, the dot-connect pattern and the radar. The test scene cannot reach them today. The dot-connect manager gets an empty pattern list, the charger slots are bare objects, and the radar has no gesture type. I want a test that plays a later round and checks three things: rapid taps fill the charger, pressing the triangle's dots in order completes the pattern, and a missed radar tap sends the player back to idle. That way regressions in these flows get caught.

Right now the fight test scene builds only what the early rounds need. The global vars hold two toy box entries, Spartan and Aldebaran. ChargerMgr fills each chargerGO slot with a plain GameObject and no charger behaviour on it. DotConnectMgr gets an empty patternsList. The radar is wired with its crosshair and gesture tutorial but no gestureType. Any test that tried to show a charger, a dot pattern or a radar round would have nothing real to drive, so those paths are untested.

The new test wants Scene(6), a later round whose progression should hand out the radial charger when ShowGesture fires. A later round probably also pulls in more champions than the first two, so I am adding Aztec to TBDataList. That keeps the scene from running past the end of the list. I still need to check how the round index maps onto the toy list.

For the charger, I am putting a UIChargerFiller on the slot indexed by Const.ChargerType.RadialFill rather than on every slot. Only the radial one is reached here, and a full set would just add noise. I give it numCharges of 3 plus the damage label and filler texture it presumably touches when it updates. Three charges means three press-and-release cycles, each spread over two frame steps, should bring Charge to exactly 1. After that, running the engine for 2.6 seconds should let the charger hide itself. That assumes its hide delay is shorter than this, which I need to confirm against the charger code.

The dot-connect fixture gets one real pattern named "Tri" so that ShowPattern(Const.DotConnectType.Tri) resolves to something. The lookup is probably by name or by index, and I need to check which. The pattern has three child nodes. Each node carries a UITexture, a child UILabel and a DotConnectNode with nodeId 0 to 2, and the pattern also gets a DotConnectLineDrawer child. I could stub the manager or leave the list empty and only check that showing doesn't throw, but that would not prove the completion logic works. Instead I hold Fire1 down and move UICamera.hoveredObject across the nodes in nodeId order, stepping one frame each. That is the closest thing to a real drag, and then IsCompleted must be true. Ordering by nodeId is the point. It proves the in-order path completes, and it keeps the test from depending on whatever order NodesList happens to be built in.

For the radar I set gestureType to Const.GestureType.Radar on the component. I also mark the radar tutorial as already shown through SetHasShownGestureTutorial, so the tutorial does not grab the first taps. ShowRadar(true) should take the player out of idle, and I assert that first so that the idle check at the end means something. Then come two tap cycles while nothing is under the crosshair. Those should count as a miss, and a miss should leave the player idle.

The test checks four things: charge reaches exactly 1 after three taps, the charger auto-hides, pressing the nodes in order completes the pattern, and a radar miss returns the player to idle. I am putting them in one test because they share the expensive round setup. The catch is that a failure in the charger part will hide the other two, so I'll keep the asserts between phases to make a failure easy to place.